The TalmeDex export code still references the old BrireTo.SelmeVex.VelmeRa namespaces, so it has to be moved onto the BrireTo.SDK.LorvaDex SDK. The base XLSX exporter also builds the path to its spreadsheet style resources with hard-coded Windows backslashes, so the styles file cannot be found on non-Windows hosts. Exports should build against the new SDK and load their styles on any platform.

BaseExportXlsx imports BrireTo.SelmeVex.VelmeRa.Core and .Legacy, and those namespaces are being replaced by BrireTo.SDK.LorvaDex.Core and .Legacy across the exporters, so I switch the using directives here. The other export files need the same switch, plus related fixes such as SerialNumber becoming SerialNum on the record and the Calibration type no longer being qualified through LDCommon.Legacy. The partial SlmExportXlsx pieces also need to stop declaring their members more than once. All of that is in other files. In this one, the styles loader concatenates the assembly directory with a "\\Resources\\..." string. On Windows that works, but anywhere the separator is a slash it produces one long filename, and the StreamReader throws.

I am using Path.Combine with separate "Resources" and file-name segments instead of swapping the hard-coded separator for Path.DirectorySeparatorChar. It is cleaner, and it handles the separator for me. Both branches need it, the HVM one (HvmSpreadsheetStyles.xml) and the default one (SpreadsheetStyles.xml). Path.GetDirectoryName can return null, but Path.Combine probably throws on a null argument rather than building a wrong path, so a failure shows up clearly. A test should check that both style files resolve and load from the output directory, and ideally run on a non-Windows runner.